The serial-number settings window is hard to read and maintain. Its locals carry meaningless names like e2, e3, source2 and array. The public QR helper is called Generate1, which says nothing about what it does. Every password prompt spells out default arguments, and the mode list and padding code take several lines to do something simple. I want this code as readable as the other cleaned-up classes, with no change in behaviour. That means the same requests sent in the same order, the same prompts, the same padded 30-byte serial frames and the same QR image.

On load, the window reads a comma-separated resource string, splits it on a separator array built element by element, binds the result to modelComb and selects index 0. It then builds two read frames, held in locals named e2 and e3. It clears BoardSN or BatSN before raising requestSendEvent for each frame, but only when a handler is attached. Elsewhere, the QR drawing path calls a public static method named Generate1. SetSn and SetBatSn fill a local called array with 30 one-byte ParaInfo entries, padding past the end of sn through a throwaway char local. Nothing here is broken. The cost is that a reader has to decode every name before trusting the logic.

I keep this strictly to renames and simplifications that leave behaviour unchanged. The mode list becomes a single expression that calls Split(',') directly on the resource string. That overload takes a params char array, so the result is the same as splitting on a one-element separator array. The read frames become readSnFrame and readBatSnFrame. The bitmap source becomes imageSource, and the parameter array becomes paraArray. The padding branch assigns ' ' straight to Value. The old char local carried nothing extra, so the same implicit conversion happens as before. I leave the loop bound of 30 alone. A serial longer than 30 characters is still cut off at 30, and a shorter one is still padded with spaces.

Generate1 becomes GenerateQrCode, because the doc comment already says it renders text as a UTF-8 QR code. The method is public, so I need to search the rest of the project for other callers before renaming it. Inside this class, the only use I know of is the text-changed handler, which still asks for a 200 by 200 image. The handler keeps its order: it creates the BitmapSource from the HBITMAP, calls DeleteObject, then disposes the Bitmap. Empty text still leaves the previous image in place.

The four password prompts currently pass "", -1, -1 to Interaction.InputBox. As far as I know, these match the declared defaults for the default response and the window position, so dropping them changes neither the dialog's contents nor its placement. I make the same change in the login window's username and password prompts so that the project stays consistent. The comparison against ConfigurationManager.AppSettings["SnLogin"] stays exactly as it is, and so does the flow that sets SnAdmin and then sends the already built frame. I am not touching that logic in a readability pass.

Similar small cleanups are happening alongside this one. In the frame class, literal CID1, EOI and RTN values become named constants, and a redundant cast and shift go away. In the communication result class, a misspelled constructor parameter gets fixed. None of these should change any values. Still, the new constants need a check that they hold the same numbers as the literals they replace. The frame class's CID1 comparison originally used 0x46, and its EOI check used 0x0d.

A test should confirm that the frames are byte-for-byte the same as before. SetSn and SetBatSn should still produce 30 entries of ByteNum 1, with the characters of sn followed by spaces, and a longer input should be truncated to 30. The frames should keep their CID2 values and Comment strings. The model combo should still list the resource entries in order with the first one selected. Loading should still issue the board read before the battery read, and only when a handler is attached. GenerateQrCode should return a bitmap of the requested size for non-empty text.